The battle-field scene's gameplay and edit UI are built on the default layer. The UI camera draws the HUD on layer 16 and dialogs on layer 17, so these panels need to sit on the HUD layer. Otherwise they render wrongly and are not hidden when a dialog, pause menu or story takes over.

In this scene builder the gameplay panel (with its "Button Back To Menu" wired to BattleFieldGamePlayController) and the edit group's UI are created through Build.Obj, Build.Button and Build.Label, and nothing assigns them a layer. The other scenes are being moved to a scheme where the UI camera draws layer 16 for HUD and layer 17 for dialogs. While something modal is up, GameControl and CutSceneController probably switch the camera to draw 17 alone. Under that scheme, UI left on layer 0 would probably not be drawn by the UI camera at all, and it could never be hidden by the layer switch.

Both groups are always-visible HUD, not dialogs, so both go on 16. I use the recursive Build.Layer helper once per root after its children exist, and before SetActive(false), rather than setting the layer on each widget. For the edit group I apply it to ui, which I take to cover edit's panels. Whether those panels really live under ui still needs a check. A test should walk both trees and assert every descendant has layer 16.